When the device does not answer, DeviceInfo_Set and SensorsID_Get crash instead of behaving like the other read routines. DeviceInfo_Set should return false when the info read fails. SensorsID_Get should still return five IDs, with 0 for any sensor that could not be read.

DeviceInfo_Set calls communication.ReadData for GET_INFO with 8 bytes. It then writes bSenzorCount into buffer[5], reverses the buffer and writes it back. If the read returns null, the indexer throws on a null reference. SensorsID_Get loops over five entries of Commands.SensorsPool. It passes each reply straight to BitConverter.ToUInt64, so one failed read throws and the other IDs are lost. A silent device probably makes ReadData return null, and the other routines already handle that: DeviceVersion gives szNotAvailable and DeviceVersionMajor_Get gives 0.

In DeviceInfo_Set I return false early, because there is nothing valid to modify and write back. In SensorsID_Get I keep the loop and add 0UL for a failed sensor. This matches how Temperatures_Get leaves a failed channel at 0, and callers still get five entries in SensorsPool order. The test uses a device on a port and address with nothing attached. It checks that DeviceInfo_Set(4) is false and that SensorsID_Get returns five 0UL values.